On the room form of the legend (symbol label) dialog, choosing 機器ID in 並び順設定 does not sort the equipment rows by part number. Part numbers such as VF-150B and VF-100A are text, and the sort treats every key as a number. Text keys therefore collapse to the same value, and the rows stay in their old order. Part numbers should sort as text, so VF-100A comes before VF-150B, and numeric keys should keep sorting as numbers do today. The legend has to list equipment in the order the user chose.

KikiList_SortBy builds the sort columns from the SLevel_n list. For each chosen key n, it takes the source value from column 26+n and writes Format(CIntSafty(...), "000000") into sort column n. After the chosen keys, it copies the dedicated key from column 26 the same way. Zero-padding makes numeric IDs compare correctly as strings. But CIntSafty of a part number like 'VF-150B' probably yields 0, so every part number becomes "000000". Those keys tie, the 機器ID choice has no effect, and the rows fall back to the trailing column-26 key.

I don't want a separate sort path for text columns. The sort columns are already typed as String, so it is enough to keep a non-numeric key as its raw string. When the value IsNumeric, or is blank after Trim, I pad it to six digits as now. Otherwise I write it unchanged. Blanks keep padding to "000000", so empty cells still sort as before. One edge case I accept: in a column that mixes numbers and text, the padded digits sort ahead of letters, which seems reasonable. The trailing column-26 key does not change.

The test needs a legend project where the two rooms have different part numbers, set with 'VF-150B' for room 1 and 'VF-100A' for the other. It opens the room dialog, sorts with item index 2 checked in lstKoumoku, and reads column 11 of flexKikiList. It should pin that the rows come out as VF-100A then VF-150B, which is the reverse of their room order.